In SetText, the local variables holding the looked-up ACET price and the other-currency price are named m_Money and m_RMB. The m_ prefix makes them look like fields, which confuses anyone reading the method. They should get plain local names. The displayed text and which price wins must stay exactly as they are. This is part of a wider cleanup of misleading local names across the UI scripts.

SetText stores the index in m_index, which is a real field. It then reads m_money and m_rmb from StateValueParse.m_KRData.m_KRDataList[index] into locals named m_Money and m_RMB. Those names look like members, so a reader might think the method caches prices on the component, and it does not. I'm renaming them to money and rmb. That matches the plain local style I'm using for the same kind of cleanup elsewhere, such as goodsId, num and step. I'm not promoting them to fields, because nothing outside the method needs them.

The logic stays as it is. A nonzero ACET price is shown first. Otherwise a nonzero rmb is shown with LangList[50]. If both are zero, m_tex keeps its previous text. The comparisons against 0, the color tag and the language indices stay unchanged. Since the locals are private to the method, nothing else has to change. A check should confirm that the three display cases still produce the same strings.